Several identifiers in the grid and import code are misspelled: OutlookgGridDefaultGroup, SetScrolIndex, IsValided and SelecColor. They make the code harder to read and search. Give them correct spellings everywhere they appear, with no change in behaviour.

In the grid control, the group template field is built from OutlookgGridDefaultGroup, which has a stray "g". The private helper that brings a selection into view is called SetScrolIndex. Both are just typos. The class rename has to happen where the type is declared and at every place it is used, and this field is one of them. SetScrolIndex is private, so the only things to update are its one call site after the selection loop and its declaration. Its doc comment describes the scroll rule and can stay as it is.

The same cleanup covers IsValided in the import wizard base: its abstract declaration, the call that records error locations, the summary comment, and the override in the pin view model. It also covers SelecColor in the combo's radio button. I need to search the whole project for any other subclass that overrides IsValided, because each one must be renamed or the build breaks. I also need to check designer files and reflection for string references to OutlookgGridDefaultGroup. A clean build is the main check, and existing grid and import tests should pass unchanged.